A scared bouncer in the AI scene changes speed but gives the player no visual cue that it is frightened. Scared bouncers should turn magenta while fleeing, so players can read their state at a glance. The AI test should check this.

The AI test already drives the bouncer into fear. It checks that `Steering.Speed` is 2 at rest, calls `Fear.CauseFear` with a `FearInfo` sourced from the player, and after three seconds expects a speed of 8. After five more seconds it expects the speed back at 2. Nothing checks what the bouncer looks like. Only this test file changes, so the recolouring probably already happens in the bouncer's fear handling, or it has to be wired up somewhere that still needs a look. Either way, the test should pin it down.

I'll assert that `bouncer.GetComponent<Renderer>().material.color` equals `Color.magenta` at the same point where the speed is 8. That ties the colour to the scared state, not to some later time. Reading `material` (not `sharedMaterial`) matches a per-instance tint. It would also be worth checking that the colour reverts once the bouncer calms down, but this change only covers the scared state. I'll also update the comment so it describes the colour.